The start menu has two bugs. Tapping the unlock purchase more than once, for example after a failed attempt, hands out the reward several times. Starting a game with "None" selected leaves the previous accessory on the pet, both in the game and in the saved preference. Each should happen once and correctly.

UnlockAll subscribes a fresh lambda to IAPStoreManagerInstance.OnPurchaseSuccessful on every call. A failed or cancelled purchase followed by a retry leaves two handlers attached, so one approval runs GiveReward twice. A lambda can't be unsubscribed unless a reference to it is kept, and none is kept here. I'll subscribe the GiveReward method group directly and remove it just before adding it, so any number of calls leaves exactly one handler. Moving the subscription to Start would probably also work, but removing then adding keeps the change local and idempotent.

In StartGame, Game.CurrentAccessory and the "CurrentAccessory" PlayerPref are only written inside the check that the name isn't "none". So choosing None keeps the old "Cap". I'll set both before the check, so "None" gets stored, and leave only the analytics event inside it.

The tests should cover two cases. First, UnlockAll called, then an approval, then UnlockAll again: the accessory panel opens and no extra accessory purchases appear. Second, StartGame with the dog and no accessory: it ends up with "None" in Game.CurrentAccessory and in the PlayerPref.